The end-to-end test for closing and reopening a book only checks that the saved page number comes back, and only in the first chapter. A regression where the reader reopens at the right page but the wrong chapter would go unnoticed. The test should prove that closing a book partway through a later chapter, then reopening it from Home, restores both the chapter and the page.

Right now the closing test opens the "closing" book, waits for a multi-page first chapter, presses ArrowRight twice to reach page 3, goes Back, and asserts that positions/closing.json contains "PageNumber":3. On reopening from Home it waits only for host.Page().Page == 3 and compares the frame text. Because everything happens in chapter index 0, a saved position that dropped or ignored the chapter would still pass. The test should start by moving into the second chapter with the "Next chapter" menu item and waiting until the status shows chapter "2/2" and that chapter has more than two pages. Then the existing ArrowRight presses put us on page 3 of chapter 2.

After Back, I'll read the JSON once into a local and assert both "ChapterIndex":1 and "PageNumber":3, since ChapterIndex is zero-based. For the reopen I'd rather check what the user sees than the raw page: the URL should end in /read/ebook/closing/1 and host.Status() should equal ("2/2", "3/N"), with N taken from host.Page().Pages so the test doesn't hard-code a page count. The frame-text comparison stays as it is. This probably relies on TestEpub producing at least two chapters that are long enough, which I should check.